Revising an issued Sytato policy jacket from the CPL/jackets screen needs defined, checked behaviour. When a user picks Revise on a jacket, the revision should be filed as a new jacket with its own policy number and its own PDF, not as an edit to the old record. The jacket being revised should be marked Revised and drop out of the orders list. The new jacket should show in its place, with its document listed. This matters because the issued jacket's record must be kept, and users need to see which document belongs to the current policy.

The partner tests run the screen against a file store and canned partner listings. I still need to check how the Revise command cell is handled for the Sytato jacket account. I need to know whether it reissues into the same cplorders record or creates a new one, and whether the old record's Status is changed afterwards. The behaviour I want is plain from the user's side. Revising policy P-000001 yields P-000002, its document is named Jacket_P-000002.pdf, and the original order's Status becomes Revised so it is hidden from the grid.

I prefer filing the revision as a new jacket over rewriting the existing order's number and product in place. An in-place update would lose the issued jacket's record and leave its document pointing at a policy that no longer matches. A separate record keeps both. The only state change on the old one is its Status. Keying visibility on Status keeps the grid's filter simple.

To reach the Revise cell in a test, the screen needs the Sytato listings it loads at startup. Those are the settlement agencies and the per-agency metadata: branches, locations, property types, jacket form names and the CPL covered parties. Otherwise the covered-party control never settles. The store needs a cplorders record with Status Issued and a matching cpljackets record whose PolicyNumber and PolicyId are both P-000001. CCMasterID is 0 in both, and I should make sure the revise path does not treat that as missing.

The test should script these steps: wait for uxCplCoveredParty, switch to jackets, confirm P-000001 is listed, click Revise, then confirm P-000002 appears. After that it should wait for uxDocumentsGridView and read the document name. It should assert that the output is exactly the new PDF name followed by "result: True". It should also assert that cplorders/1.json on disk now contains Status Revised. That checks both what the user sees and what is persisted.